The team fight tests exercise only the team fight sign-up from the aide screen. Nothing checks the cross craft sign-up, which is the aide screen's first contest button and needs level 40. The warden is level 40, so his game should sign up for it. A test should confirm that the sign-up reaches the server and that the screen then shows the signed legion from the reply.

The fixture already provides the warden's game, and the existing team fight test ends by going home. It opens the aide screen and clicks the last contest button. The cross craft is the first button on that screen. Since the warden is level 40, it is the right fixture to sign him up. Rather than add another fixture, I add a fact to TeamFightTests that opens the craft through Craft.Open(m_game, 0). That helper probably lives in the craft tests and still needs a look. The file's header comment also needs a note about the cross craft.

The test waits for button_baoming_normal and clicks it. It then waits for the reply's legion score, "Score 5200". That screen should show the formation button button_buzhen2_normal and no longer show the sign-up button. To prove the sign-up reaches the server, I also check the log for "game: op 0x0601". The test ends with Home so later tests start clean.